Completion callbacks for load and play cannot start the next operation on the same texture ID. If a load-completed callback starts another load on its own ID, or a play-completed callback starts another play, the call fails because the old pending entry is still registered. The same happens on both the Android path and the editor path. Chaining like this should work.

Right now the Android player finds the pending DelegateOnLoadCompleted or DelegateOnPlayCompleted for the reply's ID with TryGetValue, invokes it, and only then removes it from _loadCompletedDelegateDic or _playCompletedDelegateDic. Since the dictionaries hold one pending callback per ID, a callback that registers a new load or play on the same ID collides with its own entry, and the Add throws, as the existing comment says. The old order has a second problem: if the callback throws, its entry is never removed. The other player's _HandleOnLoadCompleted and its play-completed handler use the same invoke-then-remove order, so both need the fix.

The fix is to swap the order. I remove the entry first and then invoke the local copy I already hold. I could instead make registration overwrite existing entries, but that would hide real double registrations, so I keep that behaviour. After the swap, the callback can put a fresh entry under the same ID, and a callback that throws no longer leaves its entry behind. I also need to update the doc comments on the dictionaries and the handler, which currently describe the old order. For each player, a test should chain a second load from inside the first load's callback and a second play from inside the first play's callback. It should check that both load results arrive in order and that the play callback runs twice.